This control doesn't compile when the project targets .NET Framework. Some calls use string-splitting overloads that only newer runtimes provide. The futures indicator ID that decides whether an indicator starts on the chart is also defined locally, so other code can't share it. Please make the control build on the older framework and use one shared definition of that ID, with no change in behaviour.

In two places, the code that parses saved indicator group ordering splits the text after the group name with arr[1].Split(',', StringSplitOptions.RemoveEmptyEntries). That overload, a single char plus options, exists only in newer runtimes, so the .NET Framework build fails. The fix is to pass a char array, new[] { ',' }, with the same options. That overload has always existed, and it gives the same result, including dropping empty entries from trailing or doubled commas. I will search the whole project for other single-char Split calls or similar newer-only overloads, because each one breaks the build the same way.

The check that sets IsAddedToChart compares indicatorId with a bare CandleFutureQZXIndicatorId. I want it to reference a shared IndicatorIds.CandleFutureQZXIndicatorId, so this file and other files use one definition. The class holding it must exist with the same value, and the old local constant goes. The condition stays the same: main indicators, indicators opened from Option, non-QZX indicators and treasury futures are still added. A test should cover that QZX on a non-treasury future, when it is not main and not opened from Option, stays unadded. It should also check that the order string parses to the same ID list as before, including empty segments.